The local sales-flow query screen has no test for what happens when its query fails. When the database cannot answer, the screen should show a "查询失败，请稍后再试！" tip that closes on its own and leave the order list empty. This needs a test now that every query screen shares one store, database and date range.

QuerySalesFlowWin loads its orders through dataBase.GetDataSql with Range(). Both now come from QueryWin rather than each screen building its own. The existing tests cover the happy path, where rows come back. The failure branch probably lives in the form's loading code and should show a self-closing TipsDialog, but I still need to check that. Nothing currently guards that branch against this refactor. To force a real failure I rename SALES_ORDER away. Deleting rows would give an empty result, not an error, so it would not reach that branch.

The rename must be undone in a finally block. Otherwise every later test that touches SALES_ORDER would break. The test opens the form with a fresh BaseMainForm and shows it. It then checks three things. First, TipsDialog.dialog.message.Text equals the exact text "查询失败，请稍后再试！". Second, OrderList.DataSource stays null, so no partial data gets bound. Third, the tip disposes itself within 5000 ms, checked by polling with Until and not by closing it by hand. Finally the test closes the form so no window leaks into other tests.